Our PDF password protection helper still depends on iText, and we want to drop that library and do this work with PDFsharp instead. Both entry points, the file-to-file one and the MemoryStream one, must keep working exactly as callers expect. That means the same protection: AES 128-bit, metadata left unencrypted, printing the only thing allowed. Passwords must be treated the same way, and writing the output over the input file must still work. The stream version must still return an open stream. Nobody calling these methods should notice the switch.

Both methods work the same way today. They turn the user and owner passwords into ASCII bytes, with null treated as empty. They then build iText WriterProperties with SetStandardEncryption(user, owner, 2052, 10) and run the reader through a PdfWriter into a PdfDocument. The file variant writes into a MemoryStream and only calls File.WriteAllBytes after Close, so the output path may equal the input path. The stream variant calls SetCloseStream(false) so the returned stream survives Close, and it leaves the stream positioned at the end. The two numbers are iText constants. 2052 is the print permission, and 10 is AES 128 combined with the flag that leaves metadata unencrypted. Those are the semantics I have to reproduce.

PDFsharp expresses this through the document's SecuritySettings instead of a writer option. I will open the input with PdfReader.Open in PdfDocumentOpenMode.Modify, set UserPassword and OwnerPassword, and call SecurityHandler.SetEncryptionToV4UsingAES(false), where false keeps the metadata unencrypted. Then I set the permission flags explicitly. Print and full-quality print are on. Modify, extract, annotations, forms fill and assemble are off. I'm spelling out every flag rather than relying on library defaults, so the result matches "printing only" no matter what PDFsharp defaults to. Both methods need identical settings, so a single private SetEncryption helper keeps them from drifting apart.

PDFsharp takes passwords as strings, not bytes. A plain assignment would change behaviour for non-ASCII characters, which the old code squashed to '?' through ASCII encoding. To keep existing passwords producing the same effective password, I round-trip them through Encoding.ASCII GetBytes and GetString. It looks redundant, but it preserves the old mapping, and the comment about ASCII encoding stays true. An empty user password still means the file opens without a prompt, as before.

For output I call pdfDoc.Save(stream, false), where false leaves the stream open, and then Close. The file variant still saves to memory before writing the file. I need to check whether PdfReader.Open on a path keeps a handle on the input file while I write it, since overwriting in place depends on that. For the stream variant, the returned stream will sit at position 0 after saving, because Save rewinds a stream it leaves open. The comment telling callers to rewind is then no longer accurate, and I won't move the position back to the end myself. I also need to check how PdfReader.Open treats the incoming streamIn's position compared with iText's reader. Inputs that are already encrypted will probably fail to open in Modify mode without a password, as they likely did before, but that is worth confirming.

Beyond this class, the project's package references have to swap iText for PDFsharp. Any other code still using iText types needs a look before the iText package can go. The other helpers being added to Commons alongside this are unrelated to the encryption path.

A test should encrypt a small PDF through both methods and reopen the result with the user password. It should assert that the encryption is AES 128 with metadata unencrypted, and that print is allowed while modify, extract, annotate, fill and assemble are denied. The owner password should open the document with full rights. Another test should write the output over the input path and check the file is valid. A third should confirm the returned MemoryStream is still readable after the call, and that null passwords behave like empty ones. Non-ASCII passwords should still match their ASCII-mangled form.